The test that checks every runtime callback's delegate type declares Cdecl finds the callbacks by scanning ReinteropInitializer for methods marked with MonoPInvokeCallback. That set can drift from the callbacks the runtime actually registers. The check should cover exactly the registered callbacks, each by name.

Right now the test reflects over ReinteropInitializer's static non-public methods, keeps the ones that carry MonoPInvokeCallbackAttribute, and asserts that the attribute's delegate type has UnmanagedFunctionPointerAttribute with CallingConvention.Cdecl. This misses a registered callback that lacks the attribute entirely, because the filter drops it without any error. It also reports on attributed methods the runtime never calls.

NativeRuntime.CallbackNames lists the callbacks the runtime wires up, so I'll loop over those names instead. For each one I look up the method by name with the same binding flags, read its MonoPInvokeCallbackAttribute's delegate type, and check for Cdecl, passing the name as the failure message. A missing method or a missing attribute then fails the test with a null reference rather than being skipped. That is stricter, and it is what I want. I'll still confirm that CallbackNames exposes exactly the names used as method names, with no overloads that would make GetMethod ambiguous. With the Where filter gone, System.Linq is no longer needed.